GetVisibleEdge on line and root nodes sometimes returns the wrong first or last child. This happens when the visible child is the very first one, for example a viewport that covers only the start of a line or only the first row of a root. Scrolling and partial redraw depend on these edges, so the first child must be found whenever it is the visible one.

GetVisibleEdge runs a binary search over the children. It keeps narrowing d1 and d2 and recomputes mid as their average until mid equals one of the bounds. The visible node is only assigned while the loop reads children. When the loop exits, mid can rest on an index whose child was never read, and that happens at the leading edge. The method then goes on with a stale node from an earlier step, so the returned first and last are wrong. The visNode == null guard does not catch this, because the stale node is not null.

The fix that fits is to fetch GetChild(mid) once, right after the loop, in both node classes that carry this search. I will not rework the loop's bounds, which would be riskier. I will add a short comment on why the node is fetched again. The tests should cover a line viewport that spans only the first child, expecting 0 and child 0 for both edges. They should also cover a root viewport over just the first row. The existing middle cases and the empty-line -1 case should keep passing.